The wall-body editor needs test coverage for three behaviours. Copying a block should work: select a block, right-click to choose a base point, then click a target, and a copy lands there while the editor stays in copy mode. Clicking inside a thin base slab should select the slab, even with a wall standing on it. While the toes are linked to the wall, the front and rear toe points should follow the wall's check points; once the toes are set to be edited individually, moving the wall must leave them where they are. Without tests, these behaviours can break unnoticed.

The test fixture already resets the shared globals before each test: the block arrays, BlkNum, KPSw and the view range. Tests drive frmTab壁体構成 by calling StartMode, AddBlk, ViewALL and Mk_Dan_xyminmax directly. There is no way yet to simulate a mouse click at a drawing coordinate, and copy, picking and toe linking all depend on clicks or on the toe globals. So I need a small helper plus three focused tests.

For clicks I'll write a private Click helper. It takes the form, a drawing coordinate and an optional mouse button. It turns the drawing point into a screen point with the form's private KzToGz, builds a MouseEventArgs, and fires the protected OnMouseDown and OnMouseUp on f.PicMain. I get at both through reflection with NonPublic|Instance binding. I could make those members public, but the form's surface should not widen just for tests. Going through OnMouseDown/OnMouseUp also runs the real PicMain_MouseDown handler path, so the tests exercise the same code a user triggers.

The copy test has one ordering trap. StartMode(17) has to come before AddBlk, because the first message display probably creates frmMain and reinitializes the data, which would wipe a block added earlier. After that I add a 4×3 block at the origin and call ViewALL. Then I click inside the block, right-click to move to base-point picking, click the corner (0,0) as the base and (4,0) as the target. The test pins down that mb_MouseEditMode is still 17, that BlkNum is 2, and that Blk(1) has Bno 1, GX 4, GY 0 and P(2).X 4. The last value checks that the shape is copied, not just the origin. The base and target are both construction points, so snapping should land them exactly.

For thin-slab picking I start mode 14 with a slab 8 m wide and 0.4 m thick at GY -4, and a 3 m wall on it at GX 1. I click at (6.5, -3.8), clearly inside the slab and away from the wall. The test expects a switch to mode 15, with Blk(0) selected and Blk(1) not. The edge case that matters is a block thin enough that a hit test tuned for bigger shapes might miss its interior. Setting the click 0.2 m from the top and bottom faces covers that.

For the toes, Mk_Dan_xyminmax will copy KP(0).PA and KP(1).PA into Yo.PZen and Yo.PKou when Yo.Rendo is 0. With a 4×3 block at (2,-1) that should give (2,-1) and (6,-1). Then I set Rendo to 1, shift GX to 3 and recompute, and PKou.X must still be 6. Yo.Rendo is global state that this test changes, so the setup routine must reset it to 0. Without that, the order the tests run in would affect the results. In the form itself, switching Radio連動0 back on should reset Rendo and redraw. That part is probably better checked by hand for now.